The driver can observe attributes, but changing one, and above all a unit, is not dependable or pinned down. When the pressure unit of the pressure calibration block is set online, the device should convert its value, and the driver should then report the new unit text and converted value. When it is set offline, the driver alone should convert the value and leave the device untouched. A write the device refuses must report FAILED. The host console should also let a user set a value with `set <attribute> offline|online <value>`.

The test class already has Observe and Await helpers. Await polls an observed attribute until it shows an expected text or throws a TimeoutException. There is no helper that writes a value and waits for the result. The host console only offers observe, stop and quit. So nothing exercises the path from a unit change to the dependent value and to the unit relation text. The pressure unit enumerations of pressure_cal_basic also probably have no unit list behind them. For them, UnitList is called only for the analog input scale units, which means codes such as 1130 (Pa) and 1137 (bar) may not resolve.

Several pieces need to change. The unit relation text attribute has no computation rule of its own, so it has to be computed through its unit relation condition. A StartComputeUnitRelationCond in the attribute computation does that by calling AttributeUnitRelCondFct with dummy unit references. The pressure, temperature, length and density unit enumerations get their own code lists, ordered like CUnitConversion's table, and the analog input lists get the full range. The host gains a set command that parses the number with the invariant culture and prints the status from the callback. A FormatException then joins the errors it reports instead of ending the loop.

For the tests I wrap SetValue's callback in a BlockingCollection and wait up to 10 seconds, the same style as Await. A missing answer becomes a TimeoutException rather than a hang. I go through the public SetValue and not some internal conversion routine, because what matters is the full round trip: the write, the device or offline conversion, and the observer updates.

The online test seeds the device at 3245/0 with "100000", waits for "Pa" and "100000", sets unit 1137, and expects "bar" and "1". The offline test first records the device's bytes at 3245/0. It sets unit 1130 and the final value 250000, switches to 1137, and expects "2.5". It then checks that the device bytes at 3245/0 are unchanged, which shows the offline path did not write to that address. A third test writes MODE_BLK.ACTUAL of the resource block, which is read-only, and expects FAILED, so a refused write can't pass as OK.